Two conical surfaces that describe the same cone, but have a different x/y frame orientation, handedness or v offset, are not recognized as the same geometry. They should be recognized, and the caller should get the 2D parameter mapping from one to the other. This lets faces on identical cones be matched and merged.

The ConicalSurface class overrides IsUPeriodic and UPeriod. It sets up unbounded v limits, but it has no specific override of SameGeometry, so equal cones built with different frames are probably not detected as equal by the base behavior. I want a direct check. The other surface must be a ConicalSurface. Its apex location must lie within precision of this one, the opening angles must differ by at most precision, and the z axes must point the same way. If any of these fails, I return false and leave firstToSecond at its default.

When they match, the parameter map is a rotation in u plus a shift in v. The rotation angle is Atan2 of this xAxis projected onto the other frame's y and x. If the frame handedness differs, u is mirrored: I compare the signs of xAxis^yAxis. For v, I use vOffset minus o.vOffset. Tests should cover a rotated frame, a mirrored frame, differing vOffset, and an opposite zAxis, which should be rejected.